The mixer channel strip code is hard to read and review. The name `temp` means three different things: a float scratch buffer field, a local array of group masters, and a local tooltip result, and the two locals hide the field. Other names are opaque or misleading: `YAY`, `nGI` (which holds the 4-band EQ's index, not an input gain), `Stringy` and `_panOn`. The cue buffer's size is a bare 2048 rather than the shared buffer-size constant, and the tooltip code does redundant conversions. Please make this code readable without changing any routing, mixing or tooltip behaviour.

This class reuses a few throwaway names for unrelated jobs, and that makes the signal flow hard to follow. The field `temp` is a 2048-float scratch buffer for the cue mix. In the method that collects the bus, aux and cue masters, a local `temp` holds the result of FindObjectsOfType and hides that field. In GetParamValue, another local `temp` holds the tooltip strings. In ChannelRoutingCheck, `YAY` is the dictionary key of the chain head, which is either "InputGain " plus the channel ID or a CompGate key. `nGI` holds the index of the "4bandEQ " node, so its name points the wrong way every time it is assigned as a route target.

I am going to rename things by role and leave logic alone. The scratch field becomes `cueBuffer`. The group array becomes `allGroups` and the tooltip local becomes `result`, which matches the rename in StereoReturn's GetParamValue. The head key becomes `headKey`, the EQ index becomes `nEQ`, and `Stringy` becomes `busNumber`. `_panOn` in the bus-send loop is really the offset (0 or 1) added to `i` to pick which sample of each pair is read, so it becomes `sampleOffset`. I considered tidying the routing branches themselves, but mixing structural edits into a rename would make the review much harder. I am also leaving the "YAYAYA" debug log text as it is, because changing output text is a different kind of change.

For the buffer size, I plan to allocate `cueBuffer` with `BUFSIZE` instead of a literal. That constant is 2048 and is declared on IOnode next to `bufferStream`, which is being moved onto it as well. This class probably derives from IOnode, since it overrides GetParamValue the way StereoReturn does, but I need to confirm that the name resolves. The doc comment still says the 2048 length caps what the cue loop can handle, and that stays true. The cue loop indexes `cueBuffer` up to `bufferStream.Length`, so the two arrays have to stay equal in size. Using one constant for both keeps that link explicit.

In GetParamValue, each `Bool2Text(...).ToString()` loses its `.ToString()`. StereoReturn passes Bool2Text results straight into BuildToolTip, so Bool2Text probably already returns a string. If so, the call was a no-op and the tooltip text does not change. This applies to both overloads, including the one that takes an integer, used for DynOnNum, preFaderOn and panOn. I will also drop the stray double semicolon in the cue pan branch.

Edge cases are about shadowing and coverage. Once the locals no longer hide the field, I need to check that no reference to the old `temp` quietly binds to the wrong thing. Every use inside the group scan and the tooltip switch has to move to the new name. The cue loop's reads and writes have to use `cueBuffer` throughout, including the line that copies the first slot into the second. ChannelRoutingCheck has three places that assign a route to the head key and three that use the EQ index, and all of them must be renamed together.

Tests should confirm that nothing observable changed. Routing after ChannelRoutingCheck should give the same node indexes for each combination of DynOnNum, InsSndRtn and InsPre. The cue mix should match the documented example: a sample of 0.8 with gain 1 and pan -0.5 gives 0.8 first and 0.4 second, and bufferStream is left unchanged. Bus sends with panOn set to 1 should still read the second sample of each pair on odd-indexed buses. Each tooltip should return the same three strings as before.